In the IrdaApiV2 dive-header parsing, the divisor used to convert the nine raw fixed-point tissue values into fractions is stored in a local called `n`. That name says nothing about what it is for. A reader has to go back to the comment to see that it is the 2^14 scale factor for tissue saturation. I'd like the divisor to have a descriptive name. The behaviour and the values stored in `PTissueStart` must stay exactly the same.

Right now the code computes `System.Math.Pow(2, 14)` into a local double `n`. It then divides each of `scubaHeaderRaw.Tissue1` through `Tissue9` by it, collects the results in a list and assigns the array to `sDive.PTissueStart`. The comment above it explains the 14 fractional bits, but the name `n` reads like a count or loop index. That is easy to confuse in a long parsing method that probably has other short-lived numeric locals. I'll rename it to `divTissue` so it is clear it is the tissue divisor. I'll update all nine uses so nothing still refers to the old name.

I'm keeping the value as `Math.Pow(2, 14)` in a double rather than changing it to a literal or an integer shift. The division has to stay floating-point: an int divisor would truncate the raw values to 0 or 1 unless the tissue fields are already double, which I'd rather not depend on. A shared constant or helper could fit too, but that widens the scope beyond a local clarity fix. The name `divTissue` is unlikely to clash with other locals in the method, though the compiler will confirm that. A test can simply confirm that `PTissueStart` is unchanged: a raw 16384 should still give 1.0 and a raw 8192 should give 0.5, and there should still be nine entries in order.